The Frm_K_G_Ghabz form still refers to the shared library under its old RALVELIN namespace, though that library now lives under ESH. The form should use the ESH names, such as ESH.Tools and the ESH parameter collection, so it builds and runs against the renamed library.

Frm_K_G_Ghabz imports RALVELIN.Tools. When it saves a receipt it builds its UPDATE K_Ghabz parameters with RALVELIN.Data.Databank.RALVELIN_ParametrCollection. The project is moving from the RALVELIN namespace to ESH across its forms and modules. Other forms now import ESH.Tools and create ESH.Data.Databank.ESH_ParametrCollection, so this form's references will stop matching the library. I will rename only what the library renamed: the Imports becomes ESH.Tools, and the collection type becomes ESH_ParametrCollection. Parameter.Add keeps the same signature, so its calls, the SQL text and the bound values all stay as they are.

I won't add an alias or a compatibility shim for the old names, because that would keep both namespaces alive. The rest of the file still needs a search for any remaining RALVELIN_ prefixes, such as error enums like RALVELIN_Error. A test should save a receipt through this form and check that the K_Ghabz row is updated with the entered values.